The mapping layer's catch blocks log failures through LoggerService.LogError, but they tag them with whatever TipoLog value happened to be nearby: most use TipoLog.TraceLog, and some use TipoLog.Codigo. The result is that mapping errors for CFDI complements, retention totals, SAT documents, companies and similar are written under a category that doesn't match the rest of our logging, which makes them hard to find and filter. All mapping error logs should use the project's standard log category so they show up together and can be filtered consistently.

Right now every mapper method in this file wraps its work in a try/catch. On failure it calls LoggerService.LogError with a Spanish message ("Error en mapear el complemento servicios ACuentaTercero | " and the similar ACuentaTerceroModel or PorCuentaTerceroModel texts) plus ex.Message, tagged TipoLog.TraceLog. It then returns the partially built model anyway. So the only trace of the failure is that log entry. If the entry lands in a category nobody filters on, the failure is effectively invisible. The sibling mappers (PorCuentaTercero, DrariVex, EmpresasMap, Documento_SAT, Retencion, Instituciones_Educativas_Privadas) do the same thing, some with TipoLog.Codigo instead of TraceLog.

I'm switching the category argument to TipoLog.LOG_INFO in all five catch blocks here and in the same spots across the other mapping files, so the whole layer is consistent. I'm deliberately not touching anything else. The messages stay as they are, even where a message names a different model than the method it sits in, because people may already search for those strings. The swallow-and-return behavior also stays, since changing it would change what callers receive. I could have added a shared helper for the mapping catch blocks, but that's a larger refactor than this needs. A one-argument change per call site keeps the review trivial.

I still need to confirm that TipoLog.LOG_INFO exists in Common.src.Enum.TipoLog and that LoggerService routes it where operations expects. A test should force a mapper to throw and assert that LogError receives LOG_INFO along with the unchanged message text.